The gameplay test checks the player's facing with a hard-coded, rounded x component of 0.3, so it breaks whenever unrelated setup changes, and it never says what it actually cares about. It should check that the player keeps facing the same way, without a magic number. It should also cover a drag across the fire control, and say where the other ad results are covered.

Today, after `Tap("gameplay_skin[6]")`, the test drags, sends Jump and taps twice. It then compares `Math.Round(player.forward.x, 1)`, `player.position.y` and `camera.fieldOfView` to (0.3, 0, 60). The 0.3 is a leftover of wherever the player happened to point. What the test really wants is that none of this input turns, lifts or zooms the player. So I take `player.forward` into a local just before the drag and compare the whole vector exactly. That pins all three axes, not a rounded single one, and any stray rotation fails. The y and field-of-view parts stay as they are. The bullet check afterwards also stays the same.

Earlier in the same test, right after `Tap("fir")`, I add a drag from (600, 357) to (720, 357) before the single-bullet check. A drag that ends on the fire spot must not spawn a second `Bullet(Clone)`. The scene fixture's `Dino` also gets explicit `hit_distance` and `speed` next to `distance`, probably so its behaviour doesn't rest on blank defaults. Last, a comment on the result-3 ad test says that results 1, 2 and 4 are covered by the menu, game-over and survival tests.